Two problems in the launcher. First, when Forge is being installed, no progress ever reaches the UI: the status stays silent until the end and then jumps to "Forge успешно установлен". The user cannot tell whether a long download is working or stuck. Second, when the game starts with the console hidden, the JVM flags meant to quiet LWJGL and OpenGL output are in the wrong place on the command line. This either breaks the launch or the flags never take effect. Installation should show live file and percentage progress, and the game should start correctly with those quiet flags applied.

In the Forge install path, when a `progress` reporter is supplied, the code builds two handlers: `Progress<InstallerProgressChangedEventArgs>`, which reports the file name, and `Progress<ByteProgress>`, which reports a percentage. Both are declared as locals inside the `if (progress != null)` block, so they go out of scope right away. `forgeInstaller.Install` is then called with only the Minecraft and Forge versions, and the handlers are never used. The fix is to declare both outside the block, initialised to null, and pass them to `Install` through a `ForgeInstallOptions` carrying `FileProgress` and `ByteProgress`. When `progress` is null they stay null. I probably need to check that the installer accepts null for these options rather than throwing. I also need to confirm which `Install` overload takes these options in the installer library version we reference.

In the launch path, `args` starts from `process.StartInfo.Arguments`, the existing arguments, and the `-D` flags are appended after them. That puts JVM system properties after the main class, so Java hands them to the game as game arguments and the JVM never sees them. The better fix is to build the flags on their own, starting from an empty string, and prepend them: trim the leading space, then add a space and the original arguments. I could rebuild the whole argument list, but that is unnecessary; the only problem is the order. The `java.exe` to `javaw.exe` replacement stays as it is.

A test should check that the resulting `Arguments` string begins with the `-D` flags and still ends with the original argument string unchanged. A second test should check that, with a non-null reporter, file and byte events from the installer show up as reports.